Across the table-definition classes, the method that builds each table's metadata stores the new TableDefinition in a local variable and only returns it on the next line. This adds clutter with no purpose. Each method should return the definition directly, with identical table name, columns, indexes, space, type and owner.

In the diskgroupxcloudcache definition, the method builds a non-unique index on diskgroupnum. It then assigns a new TableDefinition, with its column array, DbSpace.HASPACE, the row type and "dranerel", to a local named tableDef, and returns that local. The local does nothing. No code in between reads or changes it, so returning the constructor call directly behaves exactly the same. Many sibling table classes follow the same pattern, some using var and some the explicit type. I am making the same edit in all of them so they stay consistent, rather than fixing only one file.

The constructor arguments and their order must stay exactly as they are. That includes the HASPACE space and the comment about duplicate disk-group rows, because those describe behaviour and are not part of the cleanup. No test should need to change. Existing tests that check the returned definition's name, columns, indexes and space should still pass unchanged, which confirms the output is the same.